The helpers that wait for and shut down the fenriroStream process use single-letter locals (t, s), and t means a countdown in one method and a process in the other. Give them descriptive names so the code reads clearly, with no change in behaviour.

Two spots in this LiveSdk code are hard to read. The wait loop polls Process.GetProcessesByName("fenriroStream") up to 40 times, calling SpinOnce on a SpinWait between checks. It returns true once the process appears and false when the count runs out. The kill routine loops over every matching process, then calls Kill and Dispose on each one. The short names are confusing because t means a remaining-attempts counter in the first method and a Process in the second.

I'm renaming t to attempts and s to spinWait in the loop, and the foreach variable to process. The names stay local, so nothing outside these methods is affected. I'm not changing control flow: the post-decrement bound, the early return, and the Any guard before the foreach all stay as they are. The existing comment already describes the bounded wait, so it can stay. Because behaviour doesn't change, there's nothing new to test. Any existing tests only need to keep passing.